The UI test helpers only let a test answer message boxes. Main-window tests also need to drive the modal object dialogs and file dialogs that menu commands open, such as filling fields or picking a file. Without that, those commands cannot be tested at all, because the modal form blocks the test.

Right now the helper class has Answer, which runs an action and deals with any message boxes the action raises, collecting their text. When a command opens its own dialog instead, such as an object property dialog or an open/save file dialog, that form is modal. The test thread stays inside ShowDialog and nothing fills in or closes the dialog. I want a sibling helper that takes a callback for those forms.

My plan is to follow the same polling idea that Answer probably uses. Before running the action, I take a snapshot of Application.OpenForms. A WinForms Timer keeps ticking while the modal loop runs. On each tick it looks for a visible form that was not in the snapshot and whose type name does not contain "MessageBox". It records that form as seen so the callback runs only once per form, then calls the callback. Message boxes still go through Answer, so I wrap Answer and pass messages and answer on to it. The timer is stopped and disposed in a finally block so a failing test leaves nothing running. A test should check that a dialog opened by a menu item gets handled exactly once and that message boxes are still answered.